When a store accumulates more than 1000 lines in a single generated document, the plugin fails with an index-out-of-range error while filling the incoming or outgoing items, and the whole run stops. Documents should accept however many lines a store actually has, so that large inventories generate complete bills instead of crashing partway through.

Today each per-store entry in billLast gets a billItemsIn array fixed at 1000 slots, with a comment saying each document holds at most 1000 lines. The loop then does indexItemsIn++ or indexItemsOut++ and writes straight into billItemsIn or billItemsOut at that index, with no bound check. A 1001st material for one store writes past the end and throws. billItemsOut is probably set up the same way at a fixed size, but I still need to check that. I could cap the count and split the overflow into a second document. That means new GUIDs and bill headers, so it's a much bigger change. Growing the array on demand keeps one document per store and leaves the rest of the flow as it is.

So right after each index increment I check whether the index has reached Length, and if so I call Array.Resize to double the array. Doubling keeps the number of copies small. Resize keeps existing entries, and the new slots are null like the ones the init loop nulls out. Whatever later walks these arrays probably stops at the index or skips nulls, but I'll confirm that. I'll update the comment so it says 1000 is the starting capacity. A test should feed one store more than 1000 in and out items and assert that all of them land in order with no exception.